The file picker's data grid still compares object types against old WSTypes member names (WS_SHORTCUT_CATEGORY, WS_MATTER). The rest of the code is moving to the new names, so these checks need to follow. Otherwise the grid stops building with the others, and favourites categories and matter workspaces may stop showing.

Two branches in the grid code decide what an object becomes. When the shortcut list is loaded, an IWFolder whose WSType equals WSTypes.WS_SHORTCUT_CATEGORY is wrapped as a CFilePickerMyFavoritesCategory. When the library contents are walked, an object whose ObjectType equals WSTypes.WS_MATTER is wrapped as a CFilePickerWorkspace. The enum is being renamed across the project. The favourites data service already checks category folders against kWSCATEGORY, and WFolder builds its Workspace with WST_WORKSPACE. So here I map WS_SHORTCUT_CATEGORY to kWSCATEGORY and WS_MATTER to WST_WORKSPACE, and keep both conditions otherwise as they are.

I am not adding compatibility aliases, because the other call sites are also switching to the new names. The rule for keeping a WFolder only when its Folder_Type is not "regular" is not touched. A test should check that a category folder in the shortcut list still becomes a favourites category, and that a workspace object from the libraries still becomes a CFilePickerWorkspace. Any remaining uses of the old names in other files probably still need a look.